Buying a research that is already running or already finished still charges the player, and then the research state silently ignores the status change. The money or gold is lost and nothing happens. Such a purchase should be refused up front, with no charge and no state change. Paying gold to finish a running permanent research must keep working.

Right now BuyResearch takes the research state and picks a branch. A non-temporary research paid in gold commits the transaction and then calls SetStatus(Finished). Every other case calls SetStatus(Started) and commits the transaction. The only early returns are the affordability checks. SetStatus can refuse a transition it considers invalid, and the price is charged regardless of that refusal. So a second RUB click on a running research, or any click on a finished one, costs money for nothing.

I'll ask the state up front, through ValidateChangeStatus, whether the move from CurrentStatus to the target status is allowed. The target is Finished for a permanent research paid in gold and Started otherwise. If the move is not allowed, BuyResearch returns false before anything is charged. This keeps the one rule for which transitions are legal inside ResearchState, so I don't repeat it here as status comparisons. After that check passes, both SetStatus calls get the extra true argument. That argument probably tells SetStatus the change is already validated, and I still need to confirm it means exactly that. The doc comment gets updated to match. Tests should pin down four things. A second RUB buy of a running research returns false and leaves money and experience unchanged. Buying a finished research does the same. Gold still finishes a running permanent research. The normal first purchase is unaffected.